The main window's code-behind uses throwaway local names that make it hard to follow: a monitor view model called viewModel1, a TreeViewManager called w, a BitmapImage called b, and a name ti that is reused in one close handler for both a Grid and a view model. Anyone reading or reviewing this code has to keep re-checking what each letter stands for. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Today the method that opens a monitor window declares a local viewModel1 of type AbstractViewModel. It then either builds a fresh MonitorProfiDrivePositionModeViewModel or MonitorPumpViewModel (chosen by whether modesOfOperation reads -55) or takes the axis's existing MonitorViewModel. Later that same local becomes the DataContext of the monitor view, is passed to mainWindowViewModel.AddMonitor, and is assigned to the child's ViewModel. The name "viewModel1" suggests there is a second one somewhere, but there isn't. Calling it monitorViewModel matches the axis property it mirrors, MonitorViewModel.

The child-closing logic is the worst case. It declares ti as the Grid taken from child.Content to clear its Children, and then, in a sibling if-block, declares another ti as the child's AbstractViewModel to call RemoveMonitor and remove ti.Axis from CollectionAsseMonitorato. That compiles because the scopes don't overlap, but one name means two unrelated things a few lines apart. I'll call the first grid and the second childViewModel.

The four places that load axes into the tree each create a TreeViewManager named w. They call SetFileNames, three of them set NodeID (sometimes chained with mainWindowViewModel.NodeID), then BeginAsync, and hand it to dialogService.ShowDialog<WaitDialog>. Naming it treeViewManager is the obvious choice, and using the same name in every handler keeps them visibly parallel. That matters because they already differ in small ways worth noticing. One overload passes isDx2020RS, two pass isDM2020[i-1], and one passes only a file name. One sets NodeID from the loop index before the Ethernet check may overwrite it. Finally, createImage's b becomes image.

I'm sticking to plain renames and not touching structure. The code also invites bigger refactors: pulling the repeated TreeViewManager loop into a helper, swapping the is-then-as pairs for pattern matching, shortening the fully qualified Valrolor.DriveManager.ViewModel.AbstractViewModel type names. I'm leaving all of that out on purpose. Each of those carries some risk of subtly changing behaviour, especially in the loops whose NodeID and SelectedNode handling differ, and it would make this change much harder to review. A pure rename can be checked by eye and proven by the compiler.

On edge cases, the new names must not collide with anything already in scope. The names grid, childViewModel, monitorViewModel, treeViewManager and image need checking against existing fields, properties and locals in each method so nothing gets shadowed by accident. In particular, the class probably has fields like mainTreeView and mainWindowViewModel, and "treeViewManager" or "image" could plausibly exist as members too. That needs a quick look. I also have to catch every use of each old name inside its scope: the chained NodeID assignments, the ShowDialog argument, and ti.Axis. A missed one would either fail to compile or, worse, bind to a different symbol. The change stays inside locals of this one file, so no other file needs updating.

There is no new behaviour to test. What matters is that the project builds cleanly and the existing flows act as before: opening a monitor, closing a monitor child so it is removed from the view model and from CollectionAsseMonitorato, and each tree-loading path showing the WaitDialog with the right NodeID. A manual smoke run of those paths, plus a clean compile with no new warnings, is enough to confirm the rename is purely cosmetic.